Leaders of angular dimensions (type 202) are not drawn as circular arcs around the dimension's vertex, so angle dimensions in IGES drawings look wrong. Each such leader should be drawn as an arc with the vertex and radius given in the 202 entity. The arc should run from the arrowhead to the end of the leader's segment along the shorter way round. It should also land in the same place as the rest of the dimension once the transformation and view from the 202's directory entry are applied. Without this, angle annotations are misleading.

Leaders are collected per index int214D into arrays that the drawing code reads later. PAD0 and PAD1 hold points, DArray holds a size, and KoordDArray holds integer values per leader. For an arc this layout fits what DrawArc needs: a bounding square's corner, its side, and a start and sweep angle in degrees. A leader entity only stores its arrowhead and segment points, though. For an angular dimension the arc's centre and radius are not in the leader at all. They live in the 202 parameters: XV and YV in fields 4 and 5, and R in field 6.

So I need a helper that the leader code can call with the arrowhead (xd, yd), the segment end (x1, y1), and the 202's directory number Anzeige. It reads the 202 line from B with StdMethoden.Zeile_auslesen and counts ParDel delimiters, the same way the other parsers in the project walk fields. It then fills PAD1 with the vertex, PAD0 with the top-left corner (x−R, y+R) of the square around the circle, and DArray with 2R. The vertex gets the 124 transformation and the 410 view clip from StdMethoden.Darstellungsparameter on the 202's own directory entry. That matches how the leaders obtain view and transformation through the dimension table, which stores them in columns 10 and 11 for each dimension. Taking them from the leader's own entry could put the centre somewhere else than the arrowheads. When a view applies, the radius is scaled by W410.getScale. The transformation is applied only to the vertex, so a matrix that scales would leave R unscaled. That needs a look if such files turn up.

For the angles I use Atan2 from the transformed vertex to the tip and to the segment end. I take the difference and fold it into −180..180 so the arc takes the shorter way. Model angles run counter-clockwise, but DrawArc measures clockwise because screen y points down. So both the start angle and the sweep go into KoordDArray columns 3 and 4 with their sign flipped, rounded to whole degrees. That rounding costs up to half a degree, which is acceptable at screen scale. The parameters str, min, DRP and ANr are not needed by the calculation itself. I keep the signature parallel to the neighbouring routines so the call site stays uniform.

The leader handling still needs to recognise that a leader belongs to a 202 and call this helper instead of treating it as a straight segment. That branch is probably where the dimension table lookup already happens. The drawing side must also read columns 3 and 4 as arc angles for these entries.

A test should pin down a few cases:
- Vertex (0,0), R=1, tip (1,0) and end (0,1): start 0, sweep −90, PAD0 (−1,1) and DArray 2.
- Tip at 170° and end at −170°: the sweep folds to +20, which is stored as −20.
- A 202 whose directory entry has a view: the radius comes out scaled.